Integration tests that need a signed-in user, or just a device token, have to repeat the same request sequence on their own: temp token, then signup, then email login. I want shared test helpers that give a fresh device token and a fresh logged-in user, so each test stays short and focused on what it checks.

The test helper class already posts to the API, reads the push log and makes unique strings with Unique, but it has no way to get an authenticated caller. The app's real flow is to call api/generatetemptoken with a device token and type, then api/signup and api/emaillogin with that temp token. I'll wrap the first call in a TempToken helper that reads TokenValue from the result. NewUser builds a unique email through Unique, signs up with RegistrationStep 1 and loginType 1, logs in, and returns the first result row as a JObject. That row carries UserId, EmailId and the session TokenValue, so callers pick what they need. A full user type would be heavier than needed.

The password gets a default, so a test that logs in again can pass its own password. Each call uses new device strings through Guid, so tests don't collide. The casts assume the response shapes, a result object for the temp token and a result array for login. I should check those against the controllers. A simple test should show that NewUser returns a non-empty TokenValue and the email it was given.